The page-size class in Utils.Paper is named `PD`, which tells a reader nothing. It is used for service-page paper size, CAD paper limits, text and HTML/mail page sizes, and collage paper. Anyone reading a field like `additionalPaperSize` or calling `FromIni` has to go look up what a "PD" is. The type should have a name that plainly says it is a page size, so settings code reads clearly. Behaviour must not change.

Right now `PD` is the type for a named format or a Custom width and height in inches. This file uses it in three places. It is the type of the `additionalPaperSize` field. The copy routine's doc comment says it gets its own instance. And `PD.FromIni(from, "Print", "AdditionalPaperSize")`, together with an empty `new PD()` as the default, feeds the service-page paper picker. The name is just unclear, and `System.Drawing.Printing.PaperSize` is already used in nearby launcher code. So I'm going with `PageSize` rather than something like `PaperSize`, to avoid clashing or confusing readers at call sites that mix the two.

This is a rename only. The constructors, `Clone`, `FromIni` with its default format argument, and `GetFromIni` keep their logic. Only the type name in their signatures and bodies changes. All users have to move together. That includes the loading-settings fields (`cad_paperSizeLimit`, `txt_PaperSize`, `pdf_FromHtmlPageSize`, `pdf_FromMailPageSize`), the CAD paper-limit picker, the launcher's cover, additional-page, CAD and text paper code, and the collage paper reading. Comments that say "PD" need the same update. INI keys and stored values stay untouched, so existing config files read the same way. A build plus a quick check that an empty `AdditionalPaperSize` still resolves to the default format is enough. Any remaining `PD` references elsewhere still need a search.